In the byte-splitting loop, the names pow1, pow2 and rndmBytes are misleading: nothing there is a power, and only one random byte is drawn per step. Rename them to say what they hold, so the split is easier to read and review, without changing its output.

For each input byte, the loop divides val by largeCount and keeps the result in pow1 and the leftover in pow2. It then builds largeCount parts. Every part except the last is pow1 minus a random value drawn by NextRandom(0, pow1), and that random value is added to total. The last part is pow1 + total + pow2. So the parts add back up to val: largeCount times the quotient, plus the remainder. The names hide this. "pow" suggests exponentiation, and rndmBytes sounds like an array when it is one byte. I'm renaming them to quotient, remainder and rndmByte, which makes that invariant easy to see.

This is purely a rename. The arithmetic, the byte casts, the call to NextRandom and the loop bounds stay exactly as they are, so behaviour must not shift. The same naming cleanup runs through several other files, but nothing outside this loop refers to these locals, so nothing else depends on them. A test should fix the current behaviour in place. With a fixed random source, it should check that the output is byte-for-byte the same as before, and that the largeCount parts for each input byte sum back to val.